The JSON option converters read `JsonElement` values through a mix of helpers. Some are extension-style calls such as `json._isNull()`, and some are scattered utilities such as `_AnyTypeExtension` and `_JsonOptionReader._readOption`. The sort-encoding converter should move to the same static JSON-element, enum and object-population helpers the other converters are adopting. That keeps deserialization behaviour consistent and gives the code a single set of helpers to maintain.

Today `_SortEncodingOptionConverter._fromJson` checks the JSON shape with extension calls: `_isNull`, `_isObject`, `_isString` and `_isNumber` on the element. For objects it fills a new `_SortEncodingOption` through `_JsonOptionReader._readOption`. For strings and numbers it maps to `OrderType` through `_AnyTypeExtension._toEnumValueOrNull`, then `_NativeExtension._enumValueToEnum`. The converters around it are being rewritten to call `_JsonElementExtension` statically, to resolve enums through `_EnumExtension`, and to populate objects with `JsonOption.to`. Leaving this one on the old helpers would keep those helpers alive just for it.

I'll swap each call for its static equivalent and keep the branch order: null, then object, then string, then number, with the same fall-through to null. I'll leave the `_NativeExtension._enumValueToEnum` calls alone. The transform converter uses `_EnumExtension._enumValueToEnum`, so I still need to check whether that is meant to replace this one too. One thing to confirm is that `_JsonElementExtension._isNull` covers the same cases as the old `_isNull`, since one nearby converter maps `_isNullOrUndefined` onto it. Tests should pin down that null gives null, that an object is populated, and that valid order strings and numbers map to the right `OrderType` while invalid ones give null.